When the server broadcasts a guild upgrade (packet 102206), the client only logs a warning that it isn't handled. So the guild's level and experience stay stale until something else refreshes them. Members should see the new grade and experience when the upgrade happens.

Right now C_102206_GuildUpGrade.parseData only calls HKDebug.Warring and reads nothing from the message. The upgrade broadcast is therefore dropped, and HKGuildNetData keeps the old grade and experience. The fix is to read the payload: a byte for the new grade, then an int for the guild's experience. I write grade onto the HKGuildNetData singleton and pass the experience through ChangeGuildCurrExp. Then I call HKGuildManage.OnChangeGuildExp so any listening UI refreshes.

The order matters. Grade has to be stored before the experience-change notification fires, as the welfare upgrade does, so listeners that compute progress see the new level. I'm not adding a separate UI refresh path here; the existing experience-change hook should be enough, though whether every guild view listens to it still needs a look. A test should pin the read order (byte, then int) and check that the stored grade is already updated when OnChangeGuildExp runs.